The gameplay and timer GUI code is full of redundant casts: `(int)` on values that are already ints, and `(float)` wrapped around numeric literals and int texture sizes passed to float parameters. This noise makes the layout code hard to read and review. Clean it up without changing what the screens show or how elapsed time is split into minutes and seconds.

In GamePlayScript, `elapsedTime` is an int returned by `gameTimer.GetElapsedTime()`, so `(int)elapsedTime/60` and `(int)elapsedTime%60` cast an int to int. Dropping the cast keeps integer division and remainder, so 125 still gives mm 2 and ss 5 as the comment says. The rupees and passengers labels pass `(float)110.0`-style values to `Utils.getX`/`getY` and `(float)200` into `new Rect`. Writing `110f`, or plain `200` and `100`, gives identical floats because C# implicitly widens int to float. I will not strip the `(int)` on `Utils.getX(21)` for the font size, because that call probably returns a float and the cast is a real narrowing.

GameTimer has the same pattern: Rect coordinates, `timebar_rect` built from the timebar texture's width and height, and the `ResetTime` width. Texture sizes are ints, and I'm fairly sure `Utils.getX`/`getY` take floats, so the implicit conversion covers it. I should still check that there is no int overload that would silently change which one is called. Other files probably carry the same casts and get the same cleanup. No behaviour should change. A check should confirm that the minutes/seconds split and the label positions stay exactly as they are.